The chip arithmetic in the in-game manager writes its scale factors as five-argument decimal constructor calls: the divisor applied to server amounts, the multiplier applied to outgoing stakes, the banker commission rate and the tie payout multiplier. Nobody can tell that one of these means 1000.0 or 0.05 without working it out, and comments have had to explain them. I want these constants to read as the plain numbers they are, with the comments trimmed to match. Game start requests, reply parsing, payouts and rounding must behave exactly as they do now.

Three constants are built with the five-argument decimal constructor: new decimal(10000,0,0,false,1), new decimal(5,0,0,false,2) and new decimal(80,0,0,false,1). The first scales BATCOIN_PB_FINAL and BATCOIN_TIE_FINAL up before ReqServ_GameStart. It also divides the server's r_p, r_b, r_t and winner_chip fields back down before rounding to two places. The second gives the banker gain_pb fraction. The third multiplies the tie gain. The surrounding comments exist mainly to translate these calls. Two of them have to spell out that 10000 at scale one is 1000.0, and that 80 at scale one is 8.0.

The constructor takes (lo, mid, hi, isNegative, scale). A 96-bit integer of 10000 with scale 1 is 1000.0, 5 with scale 2 is 0.05, and 80 with scale 1 is 8.0. The decimal literals 1000.0M, 0.05M and 8.0M keep those scales, so they have the same value and the same internal representation. That matters because decimal carries its scale into products and quotients. It can show up in ToString as trailing zeros. Writing 1000M or 8M instead would change the scale of intermediate results. Every result here passes through System.Math.Round(…, 2), so that would probably not change what the player sees. Still, I want a change that is exact by construction, so I keep the ".0" and the two-place form. I also considered named constants for the 1000.0 scale factor and the 0.05 commission. They would help if the values were shared further afield. Within this file, a literal next to a short comment reads well enough and keeps the edit small.

The comments change with the code. The note on the server amounts now just says they are divided by 1000.0 and rounded to two places. The banker note says 0.05 of the gain without the bonus is taken off along with the bonus. The tie note says the gain without the bonus is multiplied by 8. I keep the worked examples (250000 giving 250.00, GAINCHIP_PB 300 with div 50 giving gain_pb 12.50 and WINNERCHIP_1 237.50, GAINCHIP_TIE 12 with div 2 giving 80.00). They are still correct and they are the quickest check on the arithmetic.

Every occurrence has to go, or the file ends up in a mixed style. That covers both branches that set decBetChip and decTieChip before the game start request: the one with a player/banker stake, and the else branch where the tie stake goes in the bet slot. It covers the four division sites for r_pb_total, r_t_total, winner_chip1 and winner_chip2. And it covers the banker and tie computations for both WINNERCHIP_1 and WINNERCHIP_2, since the second block repeats the first. Nothing else about control flow, DIVRATE_PERCENT handling or the baka_idx lookup changes.

I see no edge-case differences. Negative values, zero stakes and large chip counts behave identically because the operands are bit-for-bit the same. The decimal literals still compile to decimal constructor calls, so this drops no work per call. That is immaterial but not a cost.

A test should pin the numbers the comments already give. A server amount of 250000 in r_p_01, with the other fields zero, should give r_pb_total of 250.00. A banker win with GAINCHIP_PB 300 and a div of 50 should give WINNERCHIP_1 of 237.50, and likewise WINNERCHIP_2. A tie with GAINCHIP_TIE 12 and a div of 2 should give 80.00. On the outgoing side, a stake of 1.5 should be sent as 1500.00, in the bet slot when only a tie stake exists. Comparing ToString output, not just numeric equality, would also catch any accidental scale change.